In Form1 two comments still refer to a "JalsanixDocs" folder and a "jalsanix.txt" file. The code itself uses "SierraDocs" and "sierra.txt", so anyone reading the comments is pointed at paths that are not used. The comments should name the real folder and file.

The field comment above strPathJalsanixDocs says that a working directory on "C:" gives "C:\JalsanixDocs". The initializer, though, builds Mid(CurDir(), 1, 2) + "\SierraDocs", and the Loc path next to it also sits under SierraDocs. In Form1_Load, the comment about skipping the single-instance check names jalsanix.txt, but File.Exists tests strPathJalsanixDocs + "\sierra.txt". The code is correct; the comments describe an older naming. Other parts of the project probably depend on these paths too. The test code already works with paths such as "SierraDocs/Erp" and "SierraDocs/Loc".

I am fixing only the comments. Renaming strPathJalsanixDocs and the related fields would make the names consistent as well, but those fields are probably used in many places in the form. That rename is a separate, wider change and would carry more risk than wording. The rest of each comment stays as it is: the note that a UNC working directory yields "\\", and the explanation that a process count above 1 means another copy is running. Behaviour does not change, so no test needs to pin anything new.